During an SNR attenuation sweep, the progress bar does not move, so the user cannot tell how far the run has got. It should advance as each attenuation step starts, whether the sweep counts up or down. The other attenuation scripts should behave the same way.

The sweep code has two loops. One steps x upward from snr_start to snr_stop by step, and the other steps downward. Both stop early once atten_script_ended is set. Each pass publishes atten_string and marshals its UI updates through Invoke, but nothing in either loop reports progress. The fix is to call the existing progressCalc helper, which takes the start, the stop and the current value, at the top of each pass. Because the loop runs on a worker thread, that call has to go through Invoke just like the other UI updates. It belongs in both the ascending and descending loops. I'm relying on progressCalc to handle a start that is greater than the stop; that probably holds, but I still need to check it.

The same one-line call goes into the matching att_start/att_stop loops in the sibling attenuator forms. In the form whose loop runs on doubles, the values are cast to int first. A test should run a sweep upward and then downward and confirm the bar moves monotonically and stops at the last step reached. It should also confirm that ending the script early does not fill the bar past that point.